The COM interop classes for the SAP GUI scripting objects, including the scroll container, session and shell classes, are sealed inside one file. Nobody can add members to them from another source file without editing this large interop declaration file. We want to be able to add hand-written helpers or extra interface implementations for these classes in separate files, so the interop definitions stay untouched and easy to regenerate or diff.

Right now GuiScrollContainerClass, GuiSessionClass and GuiShellClass are plain internal classes marked ComImport. Each one lists its COM interfaces, and its members are all extern virtual methods with DispId and runtime MethodImpl attributes. Because the classes are not partial, the only way to give them any extra behaviour is to edit these declarations in place. That mixes hand-written code with the interop surface. The other route is to subclass, but that fits poorly with ComImport coclasses, or to write wrapper types, which adds indirection for every caller. Turning them into partial classes lets a companion file hold the additions. It changes nothing about their attributes, GUIDs, base interfaces or existing members, so the COM binding should stay the same.

A partial declaration elsewhere must match the accessibility and must not conflict with these attributes. Adding instance fields or non-extern members to a ComImport class is probably restricted by the runtime, so the companion code likely needs to be limited to things like extra interface declarations or static helpers. I still need to check that. Other classes in the file and in related files probably need the same modifier, and the companion files that use it need to be written. A test should confirm that the classes still build and still activate through their GUIDs. It should also confirm that any member added in a separate file resolves against the same type.